This file no longer builds. Several calls pass named arguments whose names do not match the parameters that the callees now declare. The affected callees are the `MainWindow` constructor (the signals, mole and copy-template flags), `ToJsMessage`, and `GetLinkedAccountInitializationData`. The call sites need to use the parameter names those methods declare today, so the desktop app compiles again. Each call should keep doing what it does now: open windows with these flags off, push messages to matching windows without blocking, and send linked-account data to other users' windows.

Right now the login window and the restored windows are built with named arguments `openCopyTemplateDialog`, `openSignalsBell` and `openMole`. Message forwarding to open windows passes `fromBackgroundThread: false` to `ToJsMessage`. The linked-account loop calls `GetLinkedAccountInitializationData(includeThisAccount:false)`. No other file changes, so the declared parameters must already carry different names, and C# rejects a named argument that matches no parameter. Going by the names the new call sites will use, they are probably `openSignalsOnLoad`, `openMoleOnLoad`, `openCopyTemplateDialogOnLoad`, `blocking` and `clear`. I'll confirm each one against its declaration before editing.

I'm keeping named arguments rather than switching to positional ones. A bare row of `false, false` values is easy to get wrong, and the names document intent. The `OnLoad` suffix also reads more clearly than the old names. The positional `null` at the end of the `MainWindow` calls and the earlier positional `false, false` in `ShowLogin` stay where they are. Every value passed stays `false`.

The renames I need to think about are `ToJsMessage` and `GetLinkedAccountInitializationData`. The old names said "from background thread" and "include this account", while the new ones say "blocking" and "clear". Those are not obviously the same concepts. I want to read both method bodies and confirm that `false` under the new name still gives the behaviour these call sites rely on. That means the main-thread callers in the `OpenWindows` loops do not block, and the data sent to other users' windows is what the old `includeThisAccount:false` produced. If the meanings diverged, passing the same literal could quietly change behaviour even though the code compiles.

Beyond the build passing, the checks should cover two things. A window for one user must still receive the other linked accounts' data. Messages must still reach only windows whose `UserId` matches, or differs, as each loop's condition requires, including the null-`UserId` login window case.